The wall irradiance part of the results panel shows its messages on its own. It uses a separate overridable message action that opens an unowned box captioned "Wall irradiance". The rest of the results panel reports through one shared message path, and that path is being simplified to a plain message box owned by the form. The wall messages (no light map loaded, nothing to export, cannot write a file) should go through that same path, so the whole panel looks and behaves the same. The wall part's documentation should also be in Slovak, like the rest of the file.

Today the wall part declares `ShowWallMessage`, an internal `Action<string>` field. By default it calls `MessageBox.Show` with no owner and the caption "Wall irradiance", and tests swap it out. The results part has a similar arrangement: `ShowMessage` forwards to `ResultMessageHandler` when one is set. That gives two test hooks living on the production form. Both are being retired. The results helper becomes `ShowResultMessage`, which shows a box owned by the form, captioned "Results", and only when the text is not null. The data-file combo handler now passes the return value of `LoadCurrentResultLightMap` straight to it. With that in place, the wall part should not keep its own hook.

I could keep `ShowWallMessage` and just point its default at `ShowResultMessage`. That would still leave a mutable field on the form whose only purpose is testing, and the results side is removing exactly that kind of field. So I drop the field and call `ShowResultMessage` directly in the three places: the missing light map in the append handler, the empty export, and the write failure. The wall texts are never null, so the null check in the shared helper does not affect them. Two things do change for the user: the caption becomes "Results", and the box is now owned by the form.

While I am in the export click handler, I restructure it. The early returns become an if / else-if, and the `WriteWallIrradiances` call with its catch of `IOException` or `UnauthorizedAccessException` moves inside the branch where the save dialog returned OK. The behaviour stays the same. The handler still refuses when `m_wallIrradiances` is empty or no light map is current, still does nothing when the dialog is cancelled, and still reports write failures. I also translate the XML comments on the list, `AppendWallIrradiance` and `WriteWallIrradiances` into Slovak.

On the test side, the wall test can no longer capture the message. It invokes the export click through reflection and asserts that a message came back, and without the hook that call would open a blocking box. So that part goes, along with the `System.Reflection` using. The remaining test should pin down what does not depend on a dialog: appending planes at given azimuth and zenith to a map, and the header plus one A Z ID I F line per kept irradiance that `WriteWallIrradiances` writes.